When a recording's target file already exists, the numbered alternative name is built wrongly if the extension text also appears earlier in the path, for example in a folder name. Every occurrence gets the counter, so the alternative can point to the wrong folder. Only the trailing extension should get the "(n)" suffix.

Inside the loop that runs while Peru.System.FileExists(targetAudioFileUri) is true, the code builds relativeFilename by calling Replace(ext, "(" + iter + ")" + ext) on altRelFilenameString. Replace changes every match of ext, not only the one at the end. If a parent folder or an earlier part of the name contains the same extension text, the counter is inserted there too. The Uri then names a folder that probably does not exist, or a file that differs from what was meant. The same mistake appears in the fragment insertion in getTempFileUri, which is being fixed as well.

I mean to cut ext.Length characters off the end of altRelFilenameString and append "(iter)" + ext. That assumes the string really ends with ext. I still need to check where altRelFilenameString and ext are built to confirm that. I choose this over LastIndexOf because it ties the insertion point to the end of the string. A test should use a path whose folder contains the extension text and check that only the trailing name gets "(1)", then "(2)", and so on.